The test suite only exercises TCPServer hosted in-process by its fixture. Nothing checks that the real executable, launched as its own process, reads a fixed IP of 127.0.0.1 from its registry, listens on the configured port, and answers a server_ping. A test should cover that startup path.

The fixture in this file owns the test helpers. FreePort asks a loopback TcpListener for port 0 to get a free port, but it is private. SendRaw opens a TcpClient with a 20-second receive timeout, connects to the fixture's own Port, writes the payload followed by the "<#O#>" marker and reads the PosReply. A test that spawns TCPServer.exe under mono with its own HOME and settings.json needs a free port it can write into that config. It also needs to send a request to that port, not to the fixture's listener.

I'd rather not copy the socket and framing code into the new test. So I make FreePort public and pull the body of SendRaw into a public static SendTo(port, payload). SendRaw then calls SendTo with its own Port, so existing callers keep the same behaviour. The new test calls SendTo in a retry loop and catches SocketException while the process is still starting. It should pin down that the ping reply body is exactly {"Msg":"OK","Status":"1"}.